The opening stock calculation for an input or article picks the wrong delivery when several deliveries fall inside the period. It uses the latest one. The opening quantity and price should come from the first delivery of the period, so the reported starting stock is correct.

When premiereLEList holds deliveries inside the period, the code takes the Max of Entree_en_stock.Date_livraison. It then finds the matching Ligne_entree_stock in i.Ligne_entree_stocks. The opening quantity is that line's initial quantity plus the issues dated before that delivery, and it is priced at that line's initial price. Because Max is used, the latest delivery is taken. Any issues between the earlier deliveries and the latest one then count toward the opening figure, and the price comes from the last purchase rather than the first. The fix is to use Min so the earliest delivery is the anchor. I'm also correcting the comment to say "earliest".

The variable dateMaxEntree keeps its now-misleading name. I'm leaving it as is to keep the change to one operator. Ties on the same date still resolve to whichever line FirstOrDefault finds first.

A test should use two or more deliveries in the period with issues between them. It should check that the opening quantity and price come from the earliest delivery. A single-delivery case should give the same result as before.